Dropping files onto the tool to compress or decompress them is unreliable. The background work reads the dropped file list from the drop event after the drop has ended, when that data may no longer be valid. Dropped files should be processed every time.

The drop handler picks a `type` (decompress, compress or null) from the checkboxes and then starts `Task.Run`. Inside that task it calls `e.Data.GetData(DataFormats.FileDrop)`, casts the result to `string[]` and calls `all(type)` on it. The drag data object is only valid while the drop event is being handled. By the time the task runs, the handler may have returned, so reading `e.Data` there can fail or return nothing. Making that call off the UI thread is probably fragile as well. That explains why the work sometimes does not happen.

The fix is to read the file paths into a local `string[]` on the UI thread before `Task.Run`, the same way `type` is already captured, and have the task call `all` on that array. I could instead marshal the read back through the Dispatcher, but capturing the paths up front is simpler and keeps the task independent of the event args. I'll add a comment saying why the read has to happen there. If the drop holds no file data, the cast yields null and `all` will probably throw, so that case still needs a look. A test should check that a drop is processed and produces the "Done" count even after the event handler has returned.